In the catalog's program list, deleting a program's folder leaves its item drawn as if the program were still installed until the list is rebuilt. The item should turn grey right after the delete, as uninstalled programs are drawn, so the list shows the true state.

SetStatus(row) on ProgramList is meant to refresh one program's look after something changes it, but its body is empty, so after MenuItem_DeleteFolder runs, the item keeps its old black colour. CreateListProgram, the code that builds the list, already decides the colour: grey while the program is not installed. I want SetStatus to apply the same rule to the existing item. I'll loop over ListViewMenu.Items, match on the ProgramFilesRow in each item's Tag by ProgramID, and set ForeColor from galdelix.Win.Setup.ProgramExists(row, ""), Black if it exists and Gray if not. I'd rather not rebuild the whole list, which would probably lose selection and scroll position. I'm assuming every item's Tag holds a ProgramFilesRow; that still needs a look.

The test turns on activation, selects the first item and clicks delete folder with TestData.Answering to answer the prompt. Then it checks that the item whose text is "Склад" is Gray, with no refresh in between.